The software update check has its service host written out in full four times, once for each platform and channel combination. Pointing the updater at a different server, such as a staging instance, means editing every copy and risking a mismatch. The host should be defined once and shared.

Right now the version URL is chosen by two nested conditions. The outer one is whether the OS is Windows, which selects ZENBETRAWIN or ZENBETRAMAC. The inner one is IsBeta, which selects beta or prod. Each of the four branches is a literal string holding the full host plus the path v1/version/SW/.../latest. The resulting cronosUrl is then passed to DownloadString with a 2000 timeout. The base address is repeated four times, and probably also appears elsewhere in the project, so changing it is error-prone.

I'll interpolate a shared base address, ServiceConstants.SoftwareUpdate.Address, and keep only the path segments inline. I'm leaving the branch structure as it is rather than building the platform and channel pieces separately; that refactor is a separate concern. The important edge case is the separator. The paths start with "v1/", so the constant must end with a trailing slash, or the URLs come out malformed. The constant and its value still need to be defined where the other service constants live. A test should check that all four combinations produce the same URLs as before.